Splitter state is not remembered for views that don't implement IViewHasMovableSplitter2. When such a view is minimized to one panel and later restored with the same persistence key, it comes back in the default position, because nothing of the saved state is applied. The saved minimized position should come back for every view. Views that expose a splitter ratio should keep getting that ratio restored too. Without this, users have to re-collapse panels in plain split views each time.

When storing, the code always writes PANEL1_MINIMIZED and PANEL2_MINIMIZED into the sub-key. It writes RESTORED_SPLITTER_RATIO only if the view is an IViewHasMovableSplitter2. The restore path then requires all three values with the expected types before it does anything. A plain view never writes the ratio, so that condition always fails for it. Both proposals stay null and the caller's defaults win, even though the two minimized flags sit right there in storage. That mismatch between store and restore is the whole bug.

I don't want to write a dummy ratio on store for views that have none. It would put a made-up value into storage, and it would do nothing for entries already saved without a ratio. Instead I'll narrow the outer check to the two bool flags, which are always written. The flags still decide initialPosition as before: Panel1Minimized, Panel2Minimized, or NotMinimized. Inside that branch I'll read the ratio only when HasValue confirms it exists as a double. If it's absent, initialSplitterRatio stays null and the supplied default ratio is probably used downstream; I should check how the caller treats a null ratio next to a non-null position. If a flag is missing or has the wrong type, nothing is restored, same as today.

The comments on both the store and restore sides currently describe the old all-or-nothing behaviour, so they need rewording. The existing test pins the old outcome for a plain SplitView stored as Panel1Minimized and restored with default NotMinimized. It should now expect Panel1Minimized. The ratio-view case, restoring Panel1Minimized with 0.25, should keep passing unchanged.